When a stock transfer line has no variant and the receiving side counts arrivals per product, the product-wide count is applied to each variant group of serials separately. Say four phones leave in two colours and three arrive. Each colour group is then treated as having three intact units, so all four serials come back in stock and none are written off. Received serials should never exceed what actually arrived. The arrival count has to be shared across the product's variant groups. Otherwise serial stock drifts above physical stock.

In SerialLedger.ReceiveTransferAsync I load the in-transit serials for the transfer ordered by Serial and group them by (ProductId, VariantId). For each group I take the exact arrival key if it exists. If it doesn't, I sum every arrival for that product. That sum is recomputed for every variant group, so a product-wide figure is counted once per group. With two groups of two serials and 3 arrived, each group gets 3 intact, and all four serials land in stock when three should be in stock and one written off.

The fix is to spend the product-wide amount only once. I'll keep a running "left over" count per product. The first group with no exact key starts from the floored sum, and later groups of the same product take whatever earlier groups left unused. Exact-key groups keep their own floored value and don't touch the shared pool. I prefer this to spreading the count proportionally across variants, which would need rounding rules and gains nothing, because the serial order already decides which rows get marked. The floor still turns fractional arrivals into whole intact units.

For edge cases, a pool that runs dry should give zero intact to the later groups, and a group smaller than the remaining pool consumes only its own size. A test should seed four InTransit serials (two red, two blue) under one transfer. It then calls ReceiveTransferAsync through reflection, since the class is internal, with only (phone, null) = 3, and asserts exactly three InStock and one WrittenOff. The test file needs the Domain.Inventory using for ProductSerial.